The add and lookup methods on the tree view's element collection all follow the same pattern. Each one builds a TreeViewElement, or calls an overload, stores the result in a local named _ret, and then returns that local on the next line. One method even writes it as return(_ret) with a trailing space. The temporaries add noise across a dozen small methods and make the file harder to scan. I'd like these methods to return their results directly. Callers must see no change in behaviour or in public signatures.

Every member I care about ends the same way. There is the indexer-style accessor that returns null when the id is not found and otherwise builds a TreeViewElement from _treeview and the id. There are also the AddChild, AddRootItem, AddChildItem, AddRootSeparator, AddChildSeparator and AddToRoot families. Each of these ends by assigning to a local TreeViewElement _ret and immediately returning it. The convenience overloads do the same after forwarding to the full overload with an empty NewID. The full overloads first create a SyleToElement over a ref to _treeview._XMLData and call Add, which returns the actual id. They then wrap that id in a new TreeViewElement.

There is no functional problem here. The need is readability. The local is never read twice, never inspected, and never used for anything but the return. Returning the expression directly says the same thing with half the lines. AddRootSeparator's return(_ret) with the stray space is also the only return in this group formatted differently. Collapsing it makes the whole set read the same.

I could go further and fold the repeated body of the full overloads into a shared private helper. That body is the SyleToElement construction, the Add call and the wrap. A helper would take a title, type and parent. That would change structure rather than just tidy it, though. It would also make the separator and item variants less obvious at a glance, so I'm keeping each method's body as it is. The only change is dropping the temporary. I'm also leaving the SyleToElement and _id locals in place. _id matters: the comment in AddChild notes the element is rebuilt from the returned id, which may differ from NewID. So the wrapping must keep using _id and not the argument.

Edge cases are limited because evaluation order does not change. In the full overloads, Add still runs before the TreeViewElement constructor, because the call has to finish to produce _id. The accessor still returns null on the not-found path before ever constructing anything. The overloads still pass an empty string for NewID and keep their argument order. AddChild(Type, ParentID) still forwards as ("", Type, ParentID), and AddChildItem(Title, ParentID) still forwards as ("", Title, ParentID). I need to be careful not to swap parameters while retyping those lines. The mixed indentation before the SyleToElement lines in a couple of methods is left alone. Touching it would only widen the change.

Nothing outside these methods needs to change. Return types and parameter lists stay identical, so callers compile and behave as before. I'll still search the project for anything that relies on these members through reflection or documentation references. None of that should be affected, since no names change.

A test should pin down the observable contract. Adding a root item with a given title and an empty or explicit id should return an element whose id matches what the XML now contains. The same holds for child items and separators under a parent id, and for the Types-based overloads. The lookup should return null for an unknown id and a usable element for a known one. Existing tests exercising these paths should pass unchanged. If they do, that is the main evidence the tidy-up preserved behaviour.